Cookie sharing has two problems. A cookie whose domain is "example.com" is treated as matching any host that merely ends in those characters, such as "myexample.com", so cookies reach hosts they do not belong to. Separately, the shared cookie dictionary is written without the lock that guards it, which can corrupt it under concurrent use. Both need fixing.

`DoesHostMatchDomain` currently does a plain suffix test. When the host is at least as long as the domain, it accepts a match if `LastIndexOf` finds the domain (case-insensitive) right at the end of the host. Nothing checks that the match starts on a label boundary, so "badexample.com" passes for "example.com". I'll keep the suffix test and add a boundary check. The match is valid if the domain covers the whole host (index 0), or the domain itself starts with '.', or the host character just before the match is '.'. I'm leaving the `hostLen == domainLen - 1` branch alone, since it probably covers a dotted domain against the bare host. Tests should pin "www.example.com" and "example.com" as matching "example.com", ".example.com" as matching "www.example.com", and "notexample.com" as not matching. Case should be ignored throughout.

In the cookie-adding path, `_dictionaryCookies` gets a `TryGetValue` followed by an `Add`, and the comment openly says this happens without `_lockOther`. If two threads do this at once, the check-then-add can race and hit a duplicate-key exception or damage the dictionary. I'll put both calls inside one `lock (_lockOther)` so the first writer still wins, and update the comment to match. I still need to check that every other reader and writer of `_dictionaryCookies` takes the same lock. I also need to check that no caller already holds a lock that could lead to a deadlock here.